The hook class for LoadingSpinner in the On namespace exposes hook events, but it lacks the paired orig_/hook_ delegate types for the constructor, OnEnable, Start and Update. Mod code has to name these types to write detour handlers with the expected signatures, and without them such code does not compile. The LoadingSpinner hooks should offer the same usable surface that KeepInScene and the other hooked types get.

The On-namespace class for LoadingSpinner currently holds the hook events inside a nullable-warning pragma block. The delegate types that a handler's signature is written against are missing. A hook handler for a parameterless void instance method takes the original as its first argument and the instance second, so each method needs two types: an orig_X taking the LoadingSpinner self, and a hook_X taking that orig_X plus self. I need these for ctor, OnEnable, Start and Update. I'll declare them as nested delegates after the pragma restore, marked EditorBrowsable Never so they stay out of IntelliSense, following the pattern used for KeepInScene, WaveEffectControl, SpatterHoney and SpellGetOrb.

Where the events already refer to hook_ names, those names must resolve to exactly these declarations. I'll check that no second definition exists elsewhere that would clash. None of the four methods takes parameters or returns a value, so every signature is void with self only. A useful test compiles a handler of type hook_Update against LoadingSpinner, attaches it through the event, and checks that it runs and can call orig. A similar check should cover ctor.